When a character is saved, the hit roll and damage roll bonuses get no base value in the file. The base is also read from the dice objects and not from the character's own stored bonus. A permanent bonus, such as +3 HitRollPlus from a ring, should be saved with its base value.

Right now, when the character writer loops over attributes, it skips the Base attribute for DamRollPlus and HitRollPlus. The comment there says the dice written earlier already carry those bonuses. GetBaseAttr also returns pBaseDamRoll.RollPlus and pBaseHitRoll.RollPlus for those two cases. So the base depends on the dice objects, and it throws a NullReferenceException if they are not yet assigned. A permanent affect on HitRollPlus therefore never shows up as a base in the file. I'll make GetBaseAttr return the int fields pBaseDamRollPlus and pBaseHitRollPlus, as it does for the other attributes. Then the writer can emit Base for every attribute without a special case. I'll drop the stale comments on pBaseDamRoll and in the writer. The reader probably needs a check to confirm it takes Base for these two.

For the test, I'll roll a character and apply a permanent "Ring" affect of HitRollPlus +3. I'll write it to a temp file and assert that the XML contains the HitRollPlus Attr element with Base="3" and Mod="3".